A comment in the class that fills the texts table points readers to SiteComponentEntry.4.cs for the code that compares column headers with these keys' texts. That name no longer says where the logic lives, so the reference should name the right place and anyone checking the header rules can find the code.

The comment above texts["SID_SIMPLEGROUP"] explains how the plant item screens match column headers against these keys' texts. It says a Simple/Grouped pick rebuilds the values and a UI UOM pick converts them. It also says any header starting with SID_MODE's text ("Mode") counts as the Mode column, which is why the unit column is headed "UOM". It names the two places that do this comparison: SiteComponentEntry.4.cs and DynamicSiteComponentEntry.cs. The first name is probably left over from the partial class being split into numbered files. Along with the other files in this change, the header handling now lives in a part named for the method that does it, the cell drop-down close handler.

So I only update the file name to SiteComponentEntry.CellCloseDropDown.cs and keep the rest of the comment. The rule it describes and the texts stay the same, so nothing here calls for a test. I still need to confirm that the renamed file exists and holds the comparison, and that the DynamicSiteComponentEntry.cs reference is still right.